The test command interpreter carries a leftover "dbg" command. It dumps ship positions, life, targets and physics state for a team, and it was only used while chasing a ship-movement problem. It is not listed in the help text and isn't meant for users. Clean the interpreter so it offers only its documented commands.

Right now the command switch handles a "dbg" case. It walks every active SpaceShip_CS whose team matches words[1] and prints position, life, target, velocity, isKinematic and defendMode. It was scaffolding for investigating how ships move and settle on a target. The ship's physics setup is being adjusted to lower drag and set a mass, and the match tests now check ship arrival and camera behaviour directly. So the dump no longer earns its place. It also reads words[1] with no guard, which shows how ad hoc it was.

I'll delete the case outright rather than add it to the help string. Once it's gone, "dbg" falls through to the default branch, which prints the usage line. That matches how any other unknown word is treated. No test should depend on "dbg". The existing tests only use wait, click, tap, drag, pinch, key, answer and show, and those should keep passing unchanged.